The test suite's comments still carry issue numbers: "Issue 2", "Issue 6", "issue 14" and others, in file headers, section dividers and inline notes. Those numbers point to a tracker that a reader of the tests cannot follow. The numbers do nothing in the code, and they get stale as the work moves on. The comments should describe only what the tests cover, such as the splash and GameConfig, the mission pages, or the CameraSizer in the Game scene. No test's behaviour should change.

The menu test class opens with a comment saying it covers the main menu in a live scene and the Game scene's CameraSizer. The same comment puts issue numbers in parentheses after each of the two parts. The class is split into sections by dashed divider comments, each labelled "Issue N:" followed by a topic: splash and GameConfig; units, purchase, missions; win count and menu music; CameraSizer. One inline note in the mission-set test also says "(issue 14)" about a button turned mid-slide. The same habit runs through the combat, pool, versus, campaign-match, store, controls and example test files. In those files it appears in headers and in inline notes such as "issue 15" and "Issue 16".

I want to keep every descriptive phrase and drop only the numbers. The topic names are what help a reader move through the file. For the dividers, I will capitalise the first remaining word so each one reads as a heading: "Splash and GameConfig", "Units, purchase, missions". For inline notes, I will cut the parenthetical and leave the explanation as it is. In the controls file the header names two issues. I will rewrite it as one plain list: UnitSpawner, UnitSlot, CameraDragger and the base doors. I could have kept the numbers and added a link or a legend, but that only moves the dependency somewhere else. The tests already say what they check.

Only comments change. No Fact attribute, method name, assertion or frame count is touched, so the suite should behave exactly as before. The one thing to check is that the edits leave no dangling references. Once the changes are done, I will search the test files for any leftover "issue" mention. Nothing new needs a test. A normal run of the suite is enough to confirm nothing broke.